In UIRole, the code that builds a role's effect description keeps the effect text and its number in locals named str5 and str6. These names say nothing about their contents, which makes the substitution logic hard to follow. Rename them after the roleData fields they hold, with no change in behaviour.

Right now the method reads roleData["specialEffect"] into str5 and roleData["specialEffectNum"] into str6. If the parsed number isn't -1, it replaces every "X" in the text with that number. The result goes into data.effectString. The comment above explains the -1 convention, but a reader still has to map str5 and str6 back to their keys. Nearby locals such as pointAdd, goldAdd and changeTime are already named after their data fields, so I'll rename these two to specialEffect and specialEffectNum to match.

This is a pure rename. The int.Parse check, the Replace call and the assignment keep exactly the same logic. The new names don't collide with any other local in the lines I can see, but I still need to check the rest of the method for shadowing. The existing behaviour stays unchanged. Any test would only need to confirm that effectString still comes out the same for a -1 number and for a number that gets substituted.